The designer no longer builds against the current scenario library. Its enumerations are no longer reachable as a namespace import, and the legacy sound preset enum spells its parts differently. The converter that picks a view for each sound preset part must compile and still show the bowel view for bowel presets.

The converter imports `Zalrevel.ScenarioFileLib.Enumerations` as a namespace, but that name is now a type whose nested enums have to come in through `using static`. The same one-line switch is needed in every file that imports it, and the view models and data models need it too. The converter also compares `soundPreset.Part` against `SoundPresetEnum.BowelSounds`. The legacy `SoundPresetEnum` only has Heart, LungLeft, LungRight and Bowel as parts, with negative values, so the comparison should use `Bowel`. Heart and LungLeft already match, so only the bowel branch changes.

I am keeping the if-chain rather than turning it into a lookup table. It is short, and the comment says parts not listed return null, which the chain already does. One thing still needs a look. Once the static import pulls in nested types, an unqualified `SoundPresetEnum` might clash with `Legacy.SoundPresetEnum`. A test should pin that Bowel, Heart and LungLeft each get their own view, and that an unlisted part gives null.